Querying material state on a rendering component always requires passing a renderer index and a material index, even though most objects have one renderer with one material. Callers should be able to ask for a colour, emissive start colour, or property presence with just the essentials.

Today HasMaterialProperty, GetMaterialEmissiveStartColor and GetMaterialColor each take rendererIndex and materialIndex as required parameters. The first and last resolve a PropertyBlockGroup through TryGetPropertyBlockGroup and check block.HasProperty. The emissive one first checks HasCachedRenderers. For the common single-renderer, single-material case, callers end up writing 0, 0 every time. Probably the new weather, flash and lighting code will query these too. I want defaulting both indices to zero, so a call like GetMaterialColor(property) reads naturally.

I could add separate overloads, but optional parameters keep one method per query and leave existing callers compiling unchanged. They also keep the index-validation path in one place. Index 0 is still checked by TryGetPropertyBlockGroup, and the emissive getter is still guarded by HasCachedRenderers, so an object without renderers keeps its current fallback. The same goes for GetMaterialColor's documented black result. Other getters and setters in this class that take the same index pair still need a look for consistency. A test should confirm that a call using the defaults matches an explicit (0, 0) call, and that an object without a matching property gets black from GetMaterialColor.